Several package types that the wizard offers still produce nothing usable: Wi-Fi profile, VSIX extension, uninstall-existing-software, AI prompt, macOS pkg and macOS portable app are among the choices that never get built. Packages that run a PowerShell install script, such as provisioning packages and MSIX, ship a deploy.xml that calls a script the package does not contain. The Wi-Fi profile is referenced under a fixed name rather than the uploaded one, and the portable zip's target folder is computed wrongly. I want every offered type to generate a complete, working package, with tests that prove it.

The package factory's switch over the selected subtype stops at Office, so wlan, vsix, uninstallsoftware, aiprompt, applocker, appmasking, macos, macosportable and msstorexp never get a package object. Those classes probably exist already and only need to be wired in. Once they are, the tests must reach each one through the same WorkFolder and Generate path the other tests use, and check the deploy.xml and the final zip it produces.

The ppkg and MSIX tests only check that deploy.xml calls powershell with -File ".\installppkg.ps1" or ".\installmsix.ps1". Nothing checks that those scripts are in the zip, and today they are not, because generation never asks the package for its extra scripts. I will call the package's script step with FinalZipPath after the deploy file is saved. A failure there is only logged, the same way SaveToFile failures are. The tests should read the script files and look for Add-ProvisioningPackage, Remove-ProvisioningPackage and Add-AppProvisionedPackage. Checking that the files exist would not tell an empty script from a real one.

The WLAN install command passes netsh the fixed name wlanprofile.xml, but the package carries the profile under its uploaded file name. I would rather build the command from the uploaded file name, quoted and escaped for XML, than rename the file while staging. That keeps the package's contents recognisable. The test uploads office-wifi.xml and expects the install parameter to name that file exactly. It also expects the uninstall to delete the profile by the name given in UploadParameter0.

The portable case has a bug in the relative-folder calculation. Substring(FinalZipPath.Length - 1) keeps one character too many, so the relative part starts at the last character of the zip path. Substring(FinalZipPath.Length) gives the real part below the zip root, which is empty for a file at the top. The destination then ends in a single backslash, and the portable test must expect the trailing backslash: "%ProgramFiles%\Acme Tool\". The test also stops passing MainInstallExe. I still need to check that the portable package sets its expandfolder destination without a named main exe, because that is probably the path this test now exercises.

Two more edge cases show up once the new types run. The uninstall-key rewrite calls FindBetween for a key under ...\CurrentVersion\Uninstall\. When the deploy has no such key, FindBetween probably returns an empty string, and String.Replace with an empty old value throws. The AI prompt package, whose tasks are only a copyfile and a removefolder, probably hits this, so I will guard both replacements on a non-empty key. IsPathWithinFolder appends a hard-coded backslash to the folder. On a non-Windows test host, GetFullPath uses '/', so no path would ever fall inside the folder. I will append Path.DirectorySeparatorChar instead. The macOS test relies on this, because it expects the pkg under package/Tool.pkg.

The new tests should pin down each behaviour. For VSIX: the copyfile into %ProgramData%\vsix\<id>\extension.vsix, a userinstall execute whose first parameter is --install-extension, and the renamed file in the zip. For uninstallsoftware: one removeexistingsoftware task per displayname and per productcode, plus deliveries_setup.exe in the zip. For AI prompt: the service's tasks and the product name "Tool" in metadata, plus the uploaded file in the zip. For macOS: the installer arguments, a create script containing pkgbuild --install-location, and a dist.xml carrying the uninstall key; the test stages deliveries_setup_core.zip first. For macOS portable: the tar extraction into /Applications.